The Android image component still switches on content-mode names that no longer match the core UI API. It needs to use the current names so the Android backend builds again and each content mode gets the right native scale type.

The switch maps each ContentMode to an ImageView.ScaleType. AspectFill goes to CenterCrop, ScaleToFill to FitXy, Center to CenterInside, and BottomLeft to Matrix. The core enum's members have probably been renamed, as ChainSpread, TextAlignment, LineBreak and Axis were elsewhere in the Android layer, so ScaleToFill and BottomLeft no longer resolve. BottomLeft was also a misleading label. The comment on that branch says an identity matrix draws the image at its own size from the top-left corner, so TopLeft is the accurate case.

I am only renaming the case labels and leaving each scale type as it is. FitXy still stretches for Fill, and Matrix with an identity matrix still anchors to the top-left. I still need to check the rest of the switch and any other ContentMode users in the Android project. A test should pin down that Fill yields FitXy and TopLeft yields Matrix with no scaling.